Two of our device-manager test classes each carry their own private helper. The helper reports a device log-in through the fake device host and fetches the resulting connected device from DeviceManager. One class covers scanning and queueing. The other covers paths, copying, folders and placeholders. Both copies must behave identically, and any third test class would need a third copy. I want a single shared way for tests to connect a fake device and get its DeviceItem back. It should sit with the fake device host, so the tests read the same way everywhere and there is one place to change.

Right now the scanning tests are followed by a private static Connect(Uri) helper. It calls DeviceHost.Report with NMDevS_EVENT_TYPE.enDeviceLoggedIn for the given uri, then returns DeviceManager.Instance.GetConnectedDevice(uri). Every test in this class starts by passing DeviceHost.AddStick() into it. The other test class, the one with path queries, file copies, folder creation and placeholder translation, calls an unqualified Connect the same way. It probably has its own private copy with the same two steps. This is plain duplication of test setup.

Putting the helper on DeviceHost fits best. The helper is already mostly DeviceHost: it uses that class's Report to fake the monitor's log-in event. DeviceHost also supplies the uri through AddStick and AddDevice. A public static Connect(Uri) sitting next to Report keeps the fake connector's whole story in one class. I considered a shared base class for the test fixtures, but that would force an inheritance relationship onto fixtures that otherwise share nothing. A separate static helper class would split the device-host fakes across two places. I'll give the new method a doc comment like the neighbouring Report has.

The behaviour has to stay exactly the same: report enDeviceLoggedIn, then look up the connected device by the same uri. Nothing else changes. Every call site, including the two-device cases like first and second, removed and next, or stick and player, simply becomes DeviceHost.Connect(...). The private helper here gets deleted, and the copy in the other test class goes too. I should grep for any remaining unqualified Connect calls so nothing is left pointing at a deleted method. I also want to confirm that GetConnectedDevice can still return null if the log-in event isn't processed synchronously. That is unchanged, but it is worth knowing, since the tests dereference the result straight away.

No new test is needed, because this is a refactor of test code. The existing tests compiling and passing unchanged is the check. In particular the queue-ordering, removal, index-folder and file-change-batch tests here, and the copy and path tests in the other class, should pass exactly as before.